The sprite's rotation comes out wrong in the two halves of its path where the arcsine gets mirrored, unless the arc is centred at y = 0. The orientation should follow the motion correctly around any vertical centre, so objects placed away from the origin still rotate properly.

The script works out an angle from aux_1 and adds 180 degrees on descending halves, meaning when direccion is -1. In two of the four quadrants, below centro while descending and above centro while ascending, the code mirrors aux_1 by negating it. Negation reflects the value about zero, not about centro. So when centro is non-zero, aux_1 lands far from the real path and the arcsine gives the wrong angle, or even an out-of-range input.

What I want is a reflection about centro, which is 2 * centro − aux_1. When centro is 0 this is the same as the current negation, so paths that already work stay the same. I also need to update the comment so it says "mirrored about centro". A test should place the arc at a non-zero centro and check that matching points above and below the centre give mirrored angles, with the extra 180 when descending. It should also check that the centro = 0 results don't change.